A shipping method that uses DHL Express (GWS) cannot keep its own settings today. The shipping configuration stores many options for the other carriers. It has no place for the Express product (Domestic or Worldwide), the delivery time, the derived product code, the documents-only flag, the extra services, insurance, the terms of trade or the commodity description. The new DHL Express settings dialog and its export documents need to read these values when they open and write them back on OK. Without that, every choice is lost between sessions and shipments go out with default settings.

The configuration class exposes typed properties over a key/value store, Werte, and loads it from tVersandschnittstellenkonfiguration. Strings go through GetString. Booleans go through GetBool and SetBool, decimals through GetDecimal and SetDecimal. Enum-valued settings for other carriers are stored as integers. DPD, DHL GKV, ParcelOne and Rosy already have their properties, with RosyBeilegeReturnReference the last of them. DHL Express GWS has none, so the new settings dialog has nothing to bind to.

The caller side already has a contract. A new interface, IDhlExpressGwsProperties, lists exactly what the view model and the export documents read and write: ExpressProduct, DeliveryTime, ProductCode, IsDocuments, the delivery extras, DocumentLiability, DutiesAndTaxesPaid, NeutralDeliveryService, UseInsurance, InsuranceValue, AutoCalcInsuranceValue, PaymentInfo and CommodityDescription. I add matching properties here so the configuration can serve that contract. I don't add it to the class declaration in this spot, so whether the class declares the interface still needs a look. I also add IsPaperlessTrade, which the interface does not list. It is probably read by the export-documents side.

For the three enums (DhlExpressGwsProducts, DhlExpressGwsTimes, DhlExpressGwsPaymentInfo) I follow the existing enum pattern. I store the integer with InvariantCulture so the stored value does not depend on the machine's culture. I read it back with GetInt and fall back to 0 when the key is missing. Storing names instead of numbers would look nicer. But the test rows already hold "1", "3" and "5" for ExpressProduct, DeliveryTime and PaymentInfo, so numbers it is. The summary comment says so. The enums come from the DhlExpressGws namespace, hence the new using.

Edge cases: a fresh configuration with no keys yields enum value 0 for product, time and payment info, false for every flag and whatever GetDecimal returns for a missing key. The view model has to cope with a delivery time of 0. The test expects Express Domestic to start without a delivery time after switching from Worldwide, so 0 probably means "none". ProductCode is stored as its own string rather than computed here. The interface documents it as derived from product, time and documents flag, and that derivation belongs to the view model. Casting an unknown integer to the enum does not throw. Validating it is the dialog's job.

The property names are also the storage keys through nameof. They must match what the dialog and the test data use: ExpressProduct, DeliveryTime, PaymentInfo, DutiesAndTaxesPaid, EarlyDelivery8Am. Renaming any of them later would orphan stored data. Elsewhere, the view model, the Domestic and Worldwide controls and the resources are separate pieces. The dialog test drives them end to end.

The test should pin down three things. A stored Worldwide product with time 3 and payment info 5 shows the Worldwide panel, with delivery time index 2 and "DDP". OK without a commodity description keeps the dialog open. Switching to Domestic, choosing a time and Sunday delivery, then pressing OK writes the Domestic product, its code and the flags back under these keys.